The email section of the batch job form lays out badly. The caption label9 sits in the same top-left cell of its table as the lblEmail caption, so one of the two is covered by the other and can't be read. The panel is 200 high, but one of its lower rows is fixed at 20, so the space is split poorly, probably leaving the email message box cramped. Both captions should show, each in its own place, and that row should take up the spare height.

In the designer code for tableLayoutPanel1, label9 is added at column 0, row 0, and so is lblEmail. A TableLayoutPanel does not stack two controls in one cell, so one caption gets covered or pushed aside at runtime and the form is confusing. I am moving label9 to column 0, row 1. Before I do, I need to check that nothing else already sits in that cell; if something does, the panel would just shift it somewhere else. The row styles start with several auto-size rows, then two absolute rows of 20. The panel is 798 by 200, so a fixed row of 20 leaves the spare height unused. I am making the first of those two rows a Percent row of 100 and keeping the last row at Absolute 20. It is probably the row holding edtEmailMessage and btnTestMessage, at row 6, but I want to count the row indexes to be sure the 100 percent lands on the message row and not on a caption row.

I am choosing a percent row over a larger absolute value so that the message area keeps filling the panel if the panel's size or anchoring changes later. The auto-size rows stay as they are, so the captions keep their natural height. There is no useful automated test for this layout. The check is to open the form and confirm that both captions are visible and that the message box grows with the panel.